The room-info display in the TeamPlay lobby works, but its setup method is hard to read. It uses one-letter or vague local names: `h` for the room's custom-property hashtable, `tmp` for the JSON parsed from the room name, and `c` for the number of NPC seats added to the player count. Other TeamPlay screens have the same habit, with names like `d`, `FS`, `charMax` and `dbfSkill_0`. Rename these locals so the code says what each value holds. Every label, count and picture download must behave exactly as it does today. This is cleanup that makes later changes safer.

The method returns early when `_data` is null. Otherwise it takes `_data.customProperties` into `h` and parses `_data.name` as JSON into `tmp`. It then fills the labels from keys such as "roomName", "customComment", "lv", "totalRound", "winRound", "winRate", "schoolLv", "stage", "npcID" and "fbID". The people count is `_data.playerCount` plus `c`, shown over 3, where `c` is `3 - _data.maxPlayers` clamped at zero. Nothing is broken. The problem is that `h`, `tmp` and `c` say nothing about what they hold, so a reader has to trace each one back. That matters most for `c`, which is really the number of NPC slots filling out a room that has fewer than three player seats.

I'll rename them to `props`, `nameData` and `npcCount`. The room-creation code already builds the room name as a JSON object with "roomName", "fbID" and "time", and that local also becomes `nameData`. Using the same name on the writing side and the reading side makes the link between them clear. I'm not pulling the parsing into helpers or typed accessors. That would change structure and raise new questions about error handling, and a pure rename keeps the review small.

The rename has to leave behavior untouched. The cast `(int)props["stage"]`, the `Convert.ToSingle` and `Convert.ToInt32` calls, the null check on `dbf`, the `stageNo % 10000` calculation, the null check on `npc`, and the null guard before `DownPic` on "fbID" all stay exactly as they are. One subtle point is that `_data.playerCount + npcCount + "/" + 3` is evaluated left to right, so the integer addition happens before the string is joined. That only holds if the expression stays in the same order, and the rename doesn't touch it.

The same kind of rename goes into the other TeamPlay screens: `d` becomes `pushInfo`, `FS` becomes `slot`, `charMax` becomes `charInfo`, and `dbfSkill_0` becomes `dbfSkill`. A check afterwards should confirm that no old name is left anywhere it is still referenced and that the project compiles. It should also confirm that a room with `maxPlayers` of 2 and one player still shows "2/3", and that the win rate still shows one decimal place.